The police dog currently joins every player on any level whose data gives it an attack, such as level 1-3. It is meant to be a VIP benefit. Only a player who has bought VIP should get the dog and its tutorial guidance. Non-VIP players should play those levels with no dog and no dog guidance, and the tests should cover both cases.

Today the enemy controller starts the police dog whenever the level config has DogAttack above zero. It then asks the tutorial manager to check the VIPEnterLevel trigger. Nothing looks at VIP status, so every player gets the dog on 1-3 even though the tutorial trigger is named for VIPs. The fix is to add Player.Instance.IsVip() to that same condition. That way both the dog's init and the tutorial check are skipped for a non-VIP, and no separate guard is needed inside the dog or tutorial code. Levels with no dog attack, like 1-4 with its boss, stay as they are.

The battle-extras test that checks the dog biting an enemy and coming back now fails for a plain profile, because no PoliceDogAI would exist. I'll give StartBattle an optional vip flag that buys VIP from the main menu through the shared BuyVip helper before choosing the level. That test passes it, and I'll assert IsVip() so a silently failed purchase shows up clearly and not as a null dog. The other callers keep their default. The tutorial test should pin down three things. A non-VIP has no dog on 1-3, the game is not paused, and the finished node stays at 9. After buying VIP, the guidance shows once. On a later VIP run the dog is still there with no guidance again.